Several methods in this controller create NHibernate-backed controllers for pay events, pay event employees and SBR headers, but only some of them are ever disposed. In the first hunk's method the SBR controller is left open, and SavePayEvntExportMsgToPayEvent and SaveResponseToPayEvent dispose none of theirs. That is worst when a missing header throws. Their sessions, session factories and any open transactions should be closed every time these methods finish, whether they succeed or throw.

Disposing a controller rolls back any open transaction and closes its session and factory. The method in the first hunk already disposes payEvnt0003Controller in its cleanup block, so that this happens even when serialisation throws. The sbrController it also uses is not disposed there, so its session stays open. SavePayEvntExportMsgToPayEvent and SaveResponseToPayEvent are worse. They create WePayEvnt0003Controller, WePayEvnt0003EmpController and WeSbrController instances as plain locals and never dispose them. Both methods throw when GetSbrHeaderById finds no header. Each call, and above all each failed lookup, leaves sessions and factories for the collector to clean up.

In the first method I add sbrController.Dispose() next to the existing call, so it runs on the same path. In the other two, using declarations fit best. The controllers are needed for the whole method body, so the added nesting of a try/finally or of using blocks buys nothing. Disposal then runs in reverse order on both the normal return and the missing-header throw. I assume WeSbrController is already disposable, but that still needs a check. WePayEvnt0003Controller and WePayEvnt0003EmpController have to be made to implement IDisposable for using to compile. Their Dispose methods should roll back and close in the same way the existing call relies on. A test should check that every controller's session is closed after a normal save, and also after the missing-header exception, in both methods.